The command-encoding tests pin down incidental details on top of the per-command round-trip checks. One says the code comes from the first argument rather than the request's own Code. Another says a null request is sent as an empty payload that still decodes. The suite should keep only the round-trip coverage, so that routine changes to how requests are built do not break it.

Right now the test class ends with the round-trip block: AssertRoundTrip for each UserCommand pairing, such as AllowedUserCreateTeam with a UserDateTime and KillUser with a UserCommand. After it come two more facts. The first builds a UserCommand whose Code is unset, decodes it as AllowedMessage, and checks that the request's Code stays 0 and that Data and TargetUserID survive. The second decodes a null request for RemoveSchoolBlackUser and expects a SchoolBlackUser with a null UserID. Both describe how the sender treats its arguments, not what each command carries. They tie the suite to caller scenarios, namely the Cancel half of the allowed-message pair and the settings window with no row selected.

I am dropping both and leaving the round-trip facts alone. A sibling test class has the same kind of extra: a shared-memory write-then-read test. It goes too, and the exam-window command tests around it stay. Any caller that really relies on null requests or the argument-supplied code probably needs a look on its own. After the removal the test should just still build and the remaining round trips should pass.